In the fund-raising popup, the "dispose of all book stock" option (case 0) keeps the payout in a local variable named just `v`. That same value is shown to the player in the Korean and English summary boxes, added to `pub.cash`, and printed again in the confirmation message. A one-letter name says nothing about what the number is, so the block is hard to read and easy to get wrong when someone edits it later. I want the payout to have a name that says it is the disposal amount, with no change in behaviour, displayed text or cash result.

In case 0 of this popup, the code works out the stock-disposal payout once. It multiplies `pub.bookStock`, cast to long, by `pub.averageBookPrice` and by 0.3f, then casts the result back to long. The comment above gives the example that 1000 copies at an average of 15000 pay 4,500,000. The result goes into a local called `v`. That local is then used in five places: the Korean and English `GUI.Box` summaries, the `pub.cash += v` credit, and the two `PopupMsgFunc` confirmations inside the branch that sets `usedBookDisposal`.

The problem is only the name. `v` sits in a long OnGUI-style switch, and the place that reads it can be twenty lines from where it is declared. Nothing at those later sites says it is the disposal payout and not some other running value. I'll rename it to `disposalAmt` so each use reads for itself.

I could also pull the calculation into a helper or a property on the publisher. That would change the structure beyond what is needed and would mean checking other callers. I'd also have to decide whether the float multiply stays the same, and I don't want to touch that. Another option is to inline the expression at each use, but it would then be computed several times and the five sites could drift apart. A plain local rename keeps one calculation, in the same order, with the same casts and the same result.

The rename must hit every use. If one is missed, the code won't compile, which is an easy miss to catch. The bigger risk is a name clash. The `switch` cases probably share one block scope, so if another case already declares `disposalAmt`, the compiler will complain. I still need to search the enclosing method for that name. `v` also does not appear anywhere else in this case's branch, so no other code depends on the old name. The Korean and English strings stay word for word the same, and so does the `bookStock`/`publisherStock` zeroing logic.

There's no real logic to test. A manual check should pin down that the displayed amount, the confirmation message and the cash increase all still match for a known stock and average price. The comment's example works: 1000 copies at an average of 15000 should show and credit 4,500,000 in both language settings. I'd also confirm that the second disposal attempt still takes the already-used branch unchanged.